The program and data file loading paths store the result of the third loading step in a status variable, even though that step gives no meaningful status back. The code should call that step for its side effects only, so it no longer implies a result that isn't there.

When `LoadFileProgramSubProcedure2` or `LoadFileDataSubProcedure2` returns 0, the code goes on to the matching third step on `Select_File_1` or `Select_File_2` and assigns its return value to `iTemp`. A non-zero result from step 2 returns 2 or 4. Nothing after the third call acts on its value the way the step 2 result is checked. The assignment looks like a status check but isn't one. If the third step is made into a plain procedure, which is probably what the accompanying work does, the assignment will not compile at all. I am calling the third step as a statement and leaving the step 2 handling exactly as it is.

One thing changes quietly. `iTemp` now stays 0 after that branch instead of holding whatever step 3 returned. I still need to check whether any code after `End If` reads `iTemp` and expects step 3's value.

The declarations of both third-step procedures, and any other callers of them, need the same treatment.

A test should load a valid program file and a valid data file and confirm they still load. It should also confirm that a failing step 2 still returns 2 and 4 respectively.